Two private integer fields in the main conversion form have names that don't match what they hold. `iMboxFolders` stores the index selected in the file-naming combo box (`cbFormat`) and decides how output file names are built. `iMboxMDocuments` stores the index selected in the output-format combo box (`cbFileFormat`) and decides which converter runs and which file extension is used. Anyone reading the dispatch or naming code has to trace back to the event handlers to learn what each number means. Please rename both fields so their names state their purpose. Behaviour must not change.

Today the form keeps two integers that are mirrors of combo box selections. `cbFormat_SelectedIndexChanged` copies `cbFormat.SelectedIndex` into `iMboxFolders`, and `CreateFileName` reads that value in a chain from 0 to 9 to assemble the file name. The chain covers subject plus day/month/year, various from/date orderings, time stamps, and plain `iIndex` for 9. Likewise `cbFileFormat_SelectedIndexChanged` copies `cbFileFormat.SelectedIndex` into `iMboxMDocuments`. That value picks the thread target: 2 or 3 goes to ConvertToEML, 1 to MSG, 4 to PDF, 5 to MBOX, and 6 or 7 to MHTML. It also chooses between a resource-string extension and ".eml" when writing files, and whether the output browse asks for a PST file (0) or a folder.

Neither name says any of that. "Folders" has nothing to do with a naming rule, and "MDocuments" hides that the value is the output format. That makes the numbered branches hard to audit. I want `iNamingRule` and `iOutputFormat`, which read correctly at every use site.

I could go further and replace the magic numbers with enums. The code itself suggests that, given how many `== n` comparisons there are. But the values come straight from `SelectedIndex`, so an enum would need casts everywhere. It would also tie the enum's order to the combo box item order defined elsewhere. That is a bigger, riskier change than the readability fix asked for. A pure rename keeps every comparison byte-for-byte equivalent, so I'll stop there.

What has to change is every reference to the two fields:
- the declarations;
- the reset in the initialisation routine, which sets both to 0 alongside resetting the combo indexes and disabling `cbFormat`;
- the naming chain;
- the `iSavingType == 3` branch checking for 7 (.mhtml);
- the EML write path, including the fallback to a counter-based name when the file exists and the cleanup path after writing;
- the thread dispatch under the `strOutputType` check;
- both checks in `picSaveFileDiff_Click`;
- the two selection-changed handlers.

Since the fields are private, nothing outside this class can refer to them. I'll still search the project for the old names in case a designer file or partial class mentions them.

One edge case matters here. Several places use the same literal more than once; for example output format 3 appears three times in the EML path. A rename done by careless text replacement could miss one and silently change the extension on the fallback path. I'll rename with the refactoring tool, or check afterwards that no occurrence of the old names remains. The compiler will catch any leftover references, which is the main safety net.

For tests, behaviour should be identical. A check worth pinning: for each naming index 0 through 9, a fixed message produces the same file name as before. For each output format index, the same converter starts and the same extension is produced, including the collision fallback for format 3 versus EML. Setting each combo box and confirming the field follows its `SelectedIndex` covers the handlers.